Several window spy and edit dialog paths have no test coverage, so regressions there would go unnoticed. In the window spy, nobody checks that hiding and then restoring a window brings it back into view, or that the process spy opens with the selected window's node already chosen. In the edit dialog, nobody checks that the status label tracks the caret after a key press, or that Find asks for text and then moves the selection to the match. Tests for these paths are wanted, and they need to pass on Mono as well as .NET.

The window spy tests already click show, disable and enable on the trace window through the spy's menu. They never cover hide followed by restore, which is a separate path from show. I can check it in the same test without new setup: click mnuHideWindow, then mnuRestoreWindow, then assert that trace.Visible is true. For the jump to the process spy, I add a test that selects the main window, clicks mnuProcessSpy, and finds the one open frmProcessSpy in Application.OpenForms. Its tvSpy.SelectedNode should have main.Handle.ToInt32.ToString as its name. This assumes the process tree names window nodes by the handle in decimal, which I still need to check against frmProcessSpy. The process properties test in another file uses the same approach for the process id link, matching child.Id as a string.

The edit dialog test already runs cut, copy and paste inside the DialogsOf answer callback, so the new checks go there too, before btnSave. For caret tracking I place the caret at 3 and then at 5. After each, I raise OnKeyUp with Keys.Right through the Raise helper and record lblInfo.Text. Calling Select alone probably doesn't refresh the label, which is why the key event is needed. Then I put the caret at 0, click btnFind inside a nested DialogsOf that answers "hello", collect the prompt texts, and assert that SelectionStart is 5. At that point the text should be "worldhello world", so the first "hello" starts at index 5.

The main edge case is the line numbers. Mono's TextBox counts lines from 1, while .NET counts from 0. Asserting the full label text would fail on one runtime. So I parse the column from the "   Ln N, Col M" format with a regex and assert only that the two columns differ by 2, which matches the caret moving from 3 to 5. This test doesn't check the absolute column base, and I'll leave a comment saying why only the difference is asserted.

The Find prompt should appear exactly once, with the text "Enter the text to find:". Asserting the whole list checks both the count and the wording. The existing assertions on OutputText and Aborted stay where they are. The new steps only move the selection and open a prompt, so they shouldn't change the final text.